Clean up redundant code across the input helper and the Minesweeper game. The thumbstick accessors use throwaway locals, and elsewhere there are casts that change nothing, an unused random instance and a one-use string variable. The aim is less noise with no change in behaviour.

In the input helper, RightThumbstick and LeftThumbstick each copy CurrentGamePadStates[(int)p].ThumbSticks.Right or .Left into a local Vector2 and then return it at once. The local adds nothing. Vector2 is a value type, so returning the property directly gives the caller the same copy. I return the expression directly. The Old* accessors probably deserve the same look, but I am only touching the current-state pair here. The sweep covers more than this file. In the board, the float casts sit next to float literals or divisions whose other operand is already floating-point, and the XRandom in the constructor is never used. In the menu screen, titleText is used only once.

None of this should change behaviour. A test worth keeping checks that both accessors return exactly the stick vector of the indexed player's current state, including the zero vector when no pad is connected, and that player indices do not get mixed up.